The handle ("point") on MSlider does not follow the end of the fill. It is positioned relative to the middle of the filled part, not the middle of the whole bar, so it drifts away from the fill edge as the value changes. This happens in both horizontal and vertical modes. The handle should sit at the fill edge for every value and stay inside the bar at both ends.

The handle's local position is measured from the slider's centre. The code turns the crop edge into that frame by subtracting half of the fill size: fillWidth * 0.5f horizontally and fillHeight * 0.5f vertically. But the fill sprite is rebuilt with a pivot tied to the full bar. In the vertical case it is new Vector2(0.5f, halfHeight / height), so its origin is half the bar, not half the fill. Subtracting half the fill gives an offset that grows or shrinks with the value, and the handle only lines up when the fill happens to equal the full bar. The fix is to subtract the full bar's half extents, halfWidth and halfHeight, wherever the handle position is computed. That covers all three horizontal branches (the two near-end clamps and the normal case) and the vertical case. halfHeight is already used for the sprite pivot. I still need to confirm that halfWidth is defined in the horizontal branch as half the total width, and not computed from fillWidth.

I am leaving the clamp conditions alone. They compare against fillWidth and a margin of 0.4 of the handle sprite's width, and only the value subtracted to centre the handle is wrong. A test should set the value to 0, 0.5 and 1 in both orientations. It should check that the handle's local x (or y), times 100, equals the fill edge minus half the bar size. At the extremes the handle should land on the clamped positions instead.